Sorting the results view by a numeric column orders values as text, so 10 sorts before 9, and dates or other non-text columns come out in the wrong order too. Users sorting sound results need each column ordered by its real value in both ascending and descending direction. Columns of mixed types should still sort as before.

The results comparison in ResultsViewModel calls ToString on both values and compares the strings. It does this in two places, and each has an ascending branch and a swapped descending branch. A comment even admits that 10 sorts before 9. So any number, date or time span gets text order. The null handling, where a null on either side counts as equal, is fine, and I'll leave it as it is.

I'll put the comparison in one small static helper and call it from all four spots, swapping the arguments for descending just as they are swapped today. The helper uses IComparable only when both values have exactly the same runtime type. Comparing an int to a double through IComparable would throw, so mixed types fall back to the old string compare. I'd rather do that than try to coerce types. A test should check that 9 sorts before 10 in ascending order and after it in descending order, that same-typed dates sort by date, and that mixed types still sort as strings without throwing.